In `CheckSensorStatus` of `SensorUpgrades`, the local flag that tracks whether the rear sensor is bought is misspelled as `rearIsPurhased`. That makes the method harder to read and search, and it sits awkwardly next to `frontIsPurchased`. The name should be spelled correctly, and behaviour must stay exactly the same.

`CheckSensorStatus` declares two local booleans, `frontIsPurchased` and `rearIsPurhased`. It reads each one from `dataManager.playerData.carAndUpgrades[carIndex]`, with `carIndex` taken from `menuManagement.selectedCarIndex`. It then branches on each flag to update the buy button text, the purchased image and the price text. The rear flag's name has a dropped "c". It doesn't break anything, but a search for "rearIsPurchased" misses it, and it doesn't match its front counterpart.

The fix is a plain rename of the local at its three uses: the declaration, the assignment from `isRearSensorPurchased`, and the `if` condition. The variable is local to the method, so nothing outside it can depend on the name, and no serialized field or public API is affected. The data field `isRearSensorPurchased` is already spelled correctly and stays as it is. There's no new behaviour for a test to pin down. It's enough that the project compiles and that a rear sensor bought for the selected car still shows as purchased.